Lookup (danh mục) tables across business modules are loaded through a mix of TableManager helpers: AddDm, LoadTable, CreateTableServe, AddNewDM and RefreshDm. As a result, lookups load inconsistently. In the MELTETIX module, the warehouse item, warehouse item balance and product supplier lookups should load the same localized way as the other modules' lookups, so that displayed names are consistent.

Today this MELTETIX class checks DataSet.Tables.IndexOf for "vWarehouseItemBalance", "vWarehouseItem" and "MELTETIX_Dm_Products_Supplier". When a table is missing, it loads it with GARRERIAMain.TableManager.AddDm, passing the DataSet, the table name, a key column ("WarehouseItemCode" or "CustomerCode") and further arguments. The same AddDm pattern is repeated in a sibling MELTETIX class. Elsewhere, calls go to LoadTable, CreateTableServe, AddNewDM or RefreshDm. Across the codebase the helpers are being consolidated into LoadLocalizedTable, plus LoadTableByCommand for calls that pass an extra filter or select-columns argument.

These three calls keep a short argument shape with no condition or select list, as far as I can tell. So LoadLocalizedTable fits rather than LoadTableByCommand. I should still check the trailing arguments in full before deciding. I keep the IndexOf guards so a reload does not add duplicate tables. The sibling MELTETIX file needs the same swap. Whether any RefreshDm override here still calls AddDm also needs a look. A test should confirm that each lookup is created once with the expected key column and localized name column, and that a second load leaves the table count unchanged.